Two machine code paths crash when a reference they rely on is missing. When a manager machine unlocks and has no manager container set, it still tries to refresh its manager. When the first machine of line day 0 is clicked with no worker assigned, it still tries to show the worker's shopping bubble. Both cases should be skipped quietly instead of throwing.

In the unlock path, the check for spawning managers reads "managerCom is null, or it has no children". The null branch lets RefreshManager run with no container to parent managers under, which probably ends in a null reference. The comment even documents that "unset" case as intended. I want managers spawned only when managerCom is set and empty, so I'll require it to be non-null and then check childCount. I'll update the comment to match. Bailing out inside RefreshManager would also work, but gating at the call site keeps the rule in one place.

The click path shows the shopping bubble for the first machine of line day 0 and reads this.worker.model.shoppingBubble without checking for a worker. I'll add a worker != null check to the condition rather than defaulting the bubble, since with no worker there is nothing to show. progressBubbleCom is still assumed to be set, and the comment should say so.

Tests should cover two cases. A manager machine with no managerCom unlocks and spawns no BasePotatoManagerCom children. A click on line 0's first machine with no worker completes normally: camera follow and logging still happen.